On the inventory screen, pressing ↓ in a tab's search box does nothing useful, so keyboard users must reach for the mouse or Tab to get into the list. ↓ should move into the open tab's list (stock, history or expiry), matching how Suppliers already behaves.

Today InventoryView wires F2 through the window's PreviewKeyDown to focus and select the open tab's search box, and Enter on the stock list adjusts a row through a KeyBinding, but nothing handles ↓ in any search box. Suppliers already has a helper, MoveIntoRows, that moves focus into a ListBox when Down is pressed and the list has items. It is private there, so rather than copying it I'll make it internal and call SuppliersView.MoveIntoRows from a small OnSearchKeyDown handler. Products needs the same handler.

There are three search boxes here. I'll pick the list by sender: HistorySearch goes to HistoryRows, ExpirySearch to ExpiryRows, and anything else to StockRows. Each box's KeyDown in the XAML still has to be hooked to this handler, and I should check that the names match. An empty list should leave focus in the box, which the helper's item-count check handles. A test should pin down that ↓ in each box focuses its own tab's list.